In the XM8 trigger script, local variable names do not say what they hold. In the setup code, C and C2 are the trigger object, used once for its animation and once for its audio. In the firing path, the bullet-counter lookup uses hg and hg_go, and hg_go also names a field. These should get descriptive names so the script is easier to read and maintain. Behaviour must not change.

In the setup code, C and C2 both look up "xm8_027_trigger". C feeds tga with its Animation and C2 feeds sr2 with its AudioSource. Both names are opaque. In the firing branch, after the "rel_part_backX4" message, a local GameObject hg finds "xm8_gui_bullets". A local xm8_bullets variable named hg_go then takes its component and calls dec_bulets_xm8. That local hides the class field hg_go, which setup assigns from "MasterParent". A reader can easily confuse the two, and a later edit in that block could touch the wrong one.

I'll rename C and C2 to t_anim and t_aud, which are the names the m203 trigger script already uses for the same pattern. The bullet lookup becomes gui_bullets and bullets, matching the xm8 reload and clip-button scripts, so the XM8 scripts follow one naming convention for it. I'll keep the two separate Find calls rather than merging them into one. This is a pure rename. It should not touch the decrement order that the existing comment relies on. A test only needs to confirm that firing still animates the trigger, plays its audio and lowers the XM8 count by one.